A line's digest today is built from its stated total, its tax treatment and legal reference, and the ordering document ID. It should instead identify the line by its computed net amount, its rate, nature, withholding and reference, and the line numbers it refers to. Lines that differ in these must not share a digest.

At present the digest hashes the description, then PrezzoTotale and Tax.Rate, each rounded to two decimals. After those it hashes Tax.Nature, Tax.Treatment, Tax.RiferimentoNormativo and Ordering?.IdDocumento. It hashes the first digest again as a 256-character bit string. PrezzoTotale is the declared total, while NetAmount is Quantita times AdjustedUnitPrice, rounded, so the two can disagree. Linea now exposes Tax as an AdvanceTaxAmount with Rate, Nature, Reference and Withholding. I switch to NetAmount and to Withholding and Reference so the digest follows that shape. The ordering document ID only groups lines of one order. The joined RiferimentoNumeroLinea tells the actual referenced lines apart.

I keep the rounding, the field order, the newline separators and the double hashing, because the comments say these are part of the digest. An empty reference list yields an empty field. The order of the line numbers affects the digest. How Withholding renders inside the interpolated string still needs a look, since its text becomes part of the hash. Any digests already stored were built the old way, so I need to check whether they are compared anywhere. A test should pin three things. The digest must stay stable for equal lines. It must stay unchanged when values differ only past the cents. It must change when only the referenced line numbers or the withholding differ.